In the deletion path for a DFe item's export record, the loaded export data lives in a variable named after the ICMS interstate-destination record. That name misleads anyone reading or maintaining the logging code. The local should be named for what it holds. Behavior, including the log text, must stay the same.

When logs are not disabled, the method loads the stored export data via _IDfeItemExportacaoAdo.Carregar(item, drawback). If a row comes back, it builds a Log with TabelaOrigem, TipoOperacaoLog.Exclusao, the DfeItem Id as Codigo, and a description that includes LogString of the loaded object, then saves it through LogDal. The local is called icmsUfDest, which is probably left over from copying a similar ICMS UF destination DAL. It suggests the wrong entity to anyone reading the logging code.

I'm only renaming the local to exportacao in all its uses: the null check, Codigo, the Id in the description, and the LogString argument. I'm not touching the description string, even its odd stray ")". The fix is naming only, and changing the text would alter saved log content. Nothing outside this block refers to the local, so nothing else needs to change. A test, if one is wanted, would only confirm that an existing row still produces the same log and a missing row produces none.